The tendering support service cannot store an evaluation system or print its report. The edit screen has to store a new evaluation system before its first dialog, and users want to print an evaluation system's report from a chosen print template.

Today the tendering support service contract offers EvaluationTeamSave and EvaluationSystemSearch, among others, but nothing that stores an evaluation system or prints one. The MVC EvaluationSystemModel needs a Persist(language) that sends the model to the service and takes back the stored version. The edit screen should call it before the first dialog, because a new system has no id until it is saved. Printing needs an operation that takes the system's identifier together with a print template identifier, a PDF flag and a report target. The templates come from the office service's PDocPrintTemplateSearch.

I am adding EvaluationSystemSave and EvaluationSystemPrintReport as two operations on the same contract, following the existing request/response message pattern. I am not overloading search or team save. The save response returns SavedEvaluationSystem, which may be null, so the model copies values back only when it is present. The print response carries Sucess, spelled that way as the contract defines it, along with ErrorMessage, DocumentUri, Document and ChangedEvaluation. The client proxy needs matching wrappers around BeforeRequest, OnError and AfterRequest. The server implementation still needs a look. A test should check that saving a system without an id gives back one with an id, and that a failed print reports its error message.